The explanation text that says where the "likely" iteration count comes from crashes when there is no stored state for this kind of run. This happens on a PC that has not run this kind of flow yet, which is exactly when the explanation matters most. Instead of throwing, the text should fall back to the wording for "no run of this kind on this PC so far". Where that case applies, it should also still show the wide "could be X to Y" range.

The method builds a "likely = about N iterations (...)" sentence. It has two paths: an earlier branch that uses perIter2, low and high, and a final return that recomputes l from e.Iterations and the likely-to-minutes ratio. In three places it calls LikelyFromRecord(st.Type) with no guard. When st is null, which probably means nothing has been recorded on this PC for this kind, every one of those calls throws. Other parts of the method already seem to allow a missing st. The final path passes st to KindOf(st, sim), and the fallback wording itself is "no run of this kind on this PC so far", so a null st is a normal input and not a corrupt one.

My fix is to guard each use with st != null && LikelyFromRecord(st.Type). A missing record then counts the same as "likely not taken from a record". That is the meaning I want: the wide string is built instead of blanked, as long as high > low, and both parentheticals pick the "no run of this kind" text. I could give LikelyFromRecord a nullable argument or compute a single local flag once. Both would be tidier, but LikelyFromRecord takes st.Type, not st, so changing it means touching its signature and callers. The inline guard keeps the fix to this method. I still need to check whether KindOf tolerates a null st, because the measured branch passes it through unchanged.

A test should call the method with st null on both paths. It should check that no exception is thrown, that the fallback wording appears, and that in the first path the "could be … to …" range is present when high > low and missing when high <= low.